Converting any string to a 32-bit string currently throws "string_32_not_built", and asking a string for a searcher throws "string_searcher_not_built". Both should work. String_32 should be a usable character sequence with the usual creation routines: make with capacity, empty, filled, from a C string, from a CIL string and from another String_32. A SEQ_STRING type is also needed, because callers expect one.

Today the String_32 interface adds nothing to StringGeneral. It has no creation routines and no indexable or resizable parents. Because of that, the jyl and jyq helpers in StringGeneral can only throw TORDADOR_EXCEPTION 7. I am widening String_32 so it inherits IndexableCharacter_32Integer_32, ResizableCharacter_32, ToSpecialCharacter_32 and MismatchCorrector. I am also declaring Make, MakeEmpty, MakeFilled, MakeFromC, MakeFromCil and MakeFromString on it. That mirrors what the Kernel.Create.String_32 factory is expected to call. StringSearcher gets a Make creation routine. SeqString is added as an empty subtype of String_8, since callers use nothing beyond String_8.

There is other work that goes with this. Some members in the existing implementation, such as Count, Capacity and ValidIndex, are declared override and have to become virtual, probably because the new class has no base that declares them. The implementation body needs a new partial class, and jyl and jyq need real bodies. jyl should make a String_32 with capacity Count and append each code. Tests should check that converting an empty string gives an empty String_32. They should check that codes at 0x10000 and above survive the conversion. They should check that the searcher's Make works. They should also check that every edit resets the cached hash jyw.